The spawn loops that scatter eggs, skeletons and spiders around a monster each name their random candidate point differently: randomPos in some places, randPos in another. Please give this same variable one consistent name everywhere, so the duplicated retry logic reads identically and is easier to compare and maintain.

In Attack20003 the boss tries up to 10 times to pick a point within one unit of its position using Random.insideUnitCircle. It checks that point with navAgent.map.PointIsValid and, on the first valid point, spawns eggPrefab through GameManager.Instance.PoolSpawnMonster and breaks. The logic is fine. The only issue is the local's name: randomPos here and in Attack20002 and Attack20005, but randPos in SpiderEgg. I'm settling on the short, neutral name pos for all four.

This is purely a rename, confined to one local in each loop. The try limits, the break, the i++ counters and the spawn calls all stay as they are. I'm not pulling the pattern into a shared helper, since that would go beyond a naming cleanup. I do need to make sure no other local called pos already exists in those scopes, or the rename won't compile. No new test is needed. Any existing spawn-count behaviour should simply stay the same.